The wizard's on-screen guidance does not match how it behaves. The intro text says to pick Load on the next page or press Next and pick Import. The load page says to press Next to import CSV files. The CSV page asks the user to pick a product again. In practice, the product is picked once on the load page: its button opens a saved package, and cancelling that leads to the CSV import of that same product on the following page. Users get misled. The intro label and both page descriptions should tell the flow as it really works.

Right now label2 on the intro page describes a choice between a Load action and a Next-then-Import path. wizardLoadConfigXML's PageDescription repeats the "press Next to import CSV files" idea, and wizardImportCSV's PageDescription invites the user to pick a product. From how the task describes the flow, the product choice happens only once, on the load page. The product's button opens a saved XML package, and backing out of that dialog is what sends the user on to reading that product's CSV files. So the import page probably shouldn't suggest a second pick. I'll reword all three strings so they tell one story: pick the product, open its package or cancel, and the next page reads its CSVs. I'm not changing the page logic. The texts are what is wrong, and altering navigation to fit the old wording would be a larger and riskier change. PageTitle values stay as they are.

One concern is layout. label2 is sized 876 by 30, and the new sentence is a bit longer, so I need to check that it still fits in two lines at that width. The page description headers need the same check. I should also look at whether any resource or localisation file duplicates these strings and would need the same wording. There's no logic to test here. A quick manual pass through the wizard should confirm that the wording matches the cancel-to-import behaviour and that nothing is clipped.